Several local variable names across the installer are misleading. The window calls the list of found regionInfo.json paths "ids", and similar misnamings exist elsewhere. Readers mistake file paths for region identifiers. Rename them so each name says what it holds, with behaviour unchanged.

In the InstallerWindow constructor, the result of Connector.FindFiles() goes into a variable called ids. It then fills files.ItemsSource, decides whether to select index 0, and picks the Spanish status message. These are file paths that the user chooses between, not region identifiers. Nearby code also works with region ids such as selectedId, so the name invites confusion. I am renaming it to paths everywhere it is used in that block. The rest stays as it is: the Count checks, the status strings and the saved-file handling. The matching cleanups elsewhere follow the same rule. The JSON read in Connector becomes current rather than desired, because it is the file's existing content. In SelfTest, the invalid and uninstalledFirst names become before and installed.

This is a pure rename with no logic change, so the risk is only a missed reference. The compiler will catch any leftover use of ids. The existing SelfTest checks should still pass unchanged. No new test is needed, but running the self-test confirms that nothing shifted.